The form class is split across several partial-class files, and some members are now defined twice. InitializeMember is one of them, and some fields and thread methods probably are too. The compiler rejects duplicate members of a partial class, so the project does not build. Each member should exist exactly once, in the file where it belongs, and start-up should behave as it did. This matters because nothing can be tested or shipped until the build is clean. The style and table setup code is also inconsistent about using `this.` and could be tidied.

The form is a partial class spread over several files. This file and another one each define a private InitializeMember with the same signature. The C# compiler reports that as a duplicate definition, so nothing builds. The other files that change alongside show the same pattern. ReceiveEventThread and a group of station-polling and mapping fields, such as m_bStopPollingStationID, m_PollingStationIDThread and m_TimerMappingStationID, are probably declared in more than one place too. The fix is to keep exactly one copy of each.

For InitializeMember the two bodies are not identical, so I have to choose which one survives. The copy in this file resets the message-box-closed flags, uses string.Empty for the two hotkey strings, creates m_CommPowerShell and the two ReaderWriterLocks, and clears m_bAutomationFWUpdate, m_bGUIAutomationFWUpdate and m_bExtensionOfTimeToCheckIsExistNetUSBServer. It then calls InitializeUI and InitializeServiceClientMember. The other copy also calls DisplayLocalComputer, InitTimer and InitializePowerShell, in that order, after InitializeServiceClientMember. It does not reset m_bExtensionOfTimeToCheckIsExistNetUSBServer.

I am moving this file's version, with its comments, into the other file next to the Client_Service_Init region, and deleting both old copies. That way the start-up entry point sits with the service-client initialisation it drives. I prefer this over simply deleting one copy where it stands, because this file is mostly about table styles and list-view layout, and start-up sequencing does not belong here.

The risk lies in the three trailing calls. If the single surviving method does not reach DisplayLocalComputer, InitTimer and InitializePowerShell, then the local computer is not shown, the timer never starts and the PowerShell runspace never opens. That needs a look when I finish the merged body. The order matters too. The locks and m_CommPowerShell have to exist before InitializeUI and the timer. InitializePowerShell opens the runspace before it imports the module, so its place in the sequence is worth checking as well.

The same care applies to ReceiveEventThread and the duplicated fields. For the thread, I keep one copy of the wait loop. It uses Monitor.Wait on m_ThreadLock with a five-second timeout, then waits on four handles where kill takes precedence. For the fields, I keep the one declaration that the rest of the code expects, static or instance. Removing a static duplicate while keeping an instance one would change whether state is shared across instances, so I will check each kept declaration against its uses.

While editing this file I am also dropping the redundant `this.` qualifiers on the colour and font fields in InitTableStyle, on m_obtHostPClvi in InitializeHostPCListView, and on the m_fontHightlightBold reference, so the colour and font fields and m_obtHostPClvi are accessed in one consistent way. That has no effect on behaviour. The colours, fonts, row height of 18 and event wiring all stay the same.

To verify, the first check is simply that the solution compiles with no duplicate-member errors. Beyond that, a start-up smoke test should confirm that after InitializeMember the message flags are true, the locks and m_CommPowerShell are not null, and the host table has its columns and handlers attached. It should also confirm that the timer and PowerShell session are running, which guards against losing steps in the merge.